The list test helper selects a search result while keyboard focus still sits in the URL box. A real user clicks the list first, so focus leaves the input. Tests should reproduce that click faithfully, so that focus-dependent behaviour is exercised as it is in actual use.

The `Search` helper in `ListTests` fills the `ApcUrl` text box with the word, clicks `ApcSearch` through `PerformClick`, grabs the `ApcList` list box and sets `SelectedIndex` directly. Setting the index in code does not move focus the way a mouse click on the list does. So whatever the form does when the input box loses focus probably never runs in these tests. That could be a Leave handler or logic that checks which control is focused. Selection handling may then see a state no user ever reaches.

The smallest faithful fix is to call `list.Focus()` before assigning `SelectedIndex`, which mirrors the order of a real click: focus moves, then the item is selected. Simulating actual mouse messages would be closer still, but that is heavier and more brittle for a helper shared by many tests. `Focus()` may do nothing if the form is not visible or active, so I still need to check how `Ui` hosts the form. I'm also updating the summary comment to say the selection now behaves like a user click.